The role list pane builds its query wrongly. A filter passed to Reload ends up after "ORDER BY", so the role list does not filter and the statement is probably malformed. The filter should act as a real condition, with the roles always sorted by name. The pane should also build its query the same way as the other list panes.

Today ApplySortOrder puts "ORDER BY " in front of whatever the caller stored in m_SortOrder. Refresh starts from "1=1" but takes the stored value whenever it is non-empty. It then appends a space and the role name column, and passes the result to GetRoleTableWhere, which takes a where condition. A condition such as "X = 1" therefore becomes "ORDER BY X = 1" followed by the column name. That string is not a condition and the filter is lost. The existing comment also says Reload("") yields "ORDER BY" plus the name. That is a sort with no condition in front, handed to a method that expects one.

I'll make the stored value a condition by prefixing "1=1 AND " to it. Refresh then appends " ORDER BY " and the name column to whichever clause it uses. The empty default "1=1" becomes "1=1 ORDER BY Name", and a filter becomes "1=1 AND X = 1 ORDER BY Name". This matches the shape the sibling list panes are moving to, so the facades get consistent input. The comment in Refresh has to be reworded to match. I'd still check how Reload("") flows through ApplySortOrder now, because the prefix makes the stored value non-empty. A test should pin the exact string passed to GetRoleTableWhere for a bare condition.